Ordering an unlock upgrade at the Starport misbehaves. An upgrade order such as "Upgrade <unit>" is priced and delivered like an ordinary unit, so nothing ever unlocks. The upgrade should cost half the named unit's price, and once paid it should unlock that unit for the owning player instead of placing anything on the map.

Right now the order method stores the name in orderedItem and charges ActionObjectInformation.GetPrice(unit) through creditsChanger.Down. When the counting finishes, OnCreditsCountingOver always calls PlaceItem(orderedItem). An order named "Upgrade Tank" is therefore looked up as a price for the whole string, which is probably wrong or missing. PlaceItem then tries to spawn it as a unit. Nothing grants the unlock.

I'll keep the flow inside these two methods instead of adding a separate order path. When the name contains "Upgrade", I take the unit name with Split(' ')[1] and charge half its price. When counting is over, I call AddUlockedUnit on the player found through TagParser.GetFractionAndNumber(GetTag()). I only do that if World.world.IsTagContainsPlayerName(GetTag()) holds. Otherwise the upgrade is paid for but silently does nothing. This relies on the format being exactly "Upgrade <unit>" with a single-word unit name. A unit name that itself contains "Upgrade" would be misread. Tests should pin down the half price and the unlock. They should also check that nothing is placed for an upgrade, that plain units still get placed, and that a Starport with no player owner just does nothing.